Settings saved through XmlHelper go wrong in two ways. An int reads back after a reload as an "配置类型不匹配" ArgumentException instead of its value. Every XmlHelper instance also shares one settings store, so separate config files overwrite each other. Each file should keep its own values, and numbers should read back as the type that was saved.

`configs` is a static field on XmlHelper. Every instance reads and writes the same dictionary, whatever file path it was built with. A value set through one file's helper then appears when another file is read. I make the field an instance member so each helper holds only what its own file holds. Anything that reaches `XmlHelper.configs` statically needs a look, because it will stop compiling. The serializer now writes without type names, and JSON brings numbers back as long or double. So `Get<int>` finds a long, fails the `is T` check and throws.

I could make `Get` convert any type, but that would hide real mismatches. The existing test expects `Get<Uri>` on a string field to throw. So I convert only when the stored value is a long or double and T is primitive, using Convert.ChangeType, and keep the throw for everything else. A test should save 7 as an int, reload the file and read 7 back. It should also check that two files don't see each other's keys.